The splash shown while an order is pulled and its details are retrieved takes its title and message from the `ResourcesLIS` class. Other screens in the billing area are moving away from several string classes to one resource source, `LIS.Properties.Resources`. This one should follow, so that these texts come from the same place as the rest and stay consistent when resources are maintained or localized.

In this file, `SplashHelper.ShowSplashForm` is called three times with `reportGrid.Options` as the owner. One call comes before the editor form is created or reused. One comes before the `CaseGridForm` is built from `caseIds`. One comes after the case ids are read back from that form. Each call passes `ResourcesLIS.PulledOrder2` and `ResourcesLIS.RetrievingOrderDetails`. Related files are switching `CommonStringsForLabel` and `MIVITIX.LIS.Language.Resources` over to `LIS.Properties.Resources`, so this file's use of `ResourcesLIS` is now the odd one out.

I change only the source of the two strings and keep the same keys in all three calls. The owner, the flags and `ParentFormState.Unlocked` stay as they are. I need to check that `LIS.Properties.Resources` actually defines `PulledOrder2` and `RetrievingOrderDetails`, and that their texts match the old ones; otherwise the build fails or the wording changes. Probably `ResourcesLIS` can be dropped later once nothing refers to it, but I still need to search the project before removing it or any using directive. A test or manual check should confirm that the splash in each of the three paths shows the same title and message as before.